In BuildSplitter, the third parameter names of the two mirroring helpers are misleading. MirrorFolder takes it as copyPath and MirrorFile takes it as folderName, although it is a folder name in one and a file name in the other. Readers misread which helper copies what. The names should describe what each parameter actually holds, with no change in behavior.

Both helpers create the directory Path.Combine(chunkPath, relPath). They then copy a single entry, named by their third argument, from inPath into the chunk. MirrorFolder does this through CopyUtils.Copy, and MirrorFile does it through File.Copy. The trouble is naming. MirrorFolder calls its entry copyPath, which sounds like a full path, but it is only the last segment combined under relPath. MirrorFile calls its entry folderName, even though it passes it to File.Copy. The names look swapped, which invites callers to pass the wrong kind of entry.

I am renaming the parameters to folderName and fileName. That matches what each helper really receives. Parameter order and types stay the same, so callers that pass arguments by position are unaffected. Any call that uses named arguments would break, so I still need to search the project for those. Behavior does not change, so no new test is needed beyond the existing build still compiling and copying as before.